The lives-timer script, along with a few sibling UI scripts, has picked up noise that makes it harder to read and maintain. Several of its code paths build a `DataBase` object into a local called `productsLenguages` that nothing ever uses. Each time a button's label is dimmed or restored, a `Color` is default-constructed and then immediately overwritten with the label's current color. I want this dead and redundant code cleaned out so the real behavior stands out. What the player sees must not change: the timers still show "FULL", the buttons still toggle interactable, and the label alpha still moves between 0.5 and 1.

`TakeTime` has several branches that react when lives are full or being refilled: the early setup path, the `waitForStartCoroutine` coroutine, the check against `numVidas`, two blocks that call `StopAllCoroutines`, and a branch that resets the `Unlimited` PlayerPref. Most of them start by creating `DataBase productsLenguages = new DataBase();`. Then, for `btnBuyLives` and `btnWatchVideo`, each branch sets the Button's interactable flag. It takes the child Text, writes `new Color()` into a local, reassigns that local from `txt.color`, changes the alpha to 0.5f or 1f, and writes it back.

The `productsLenguages` local is never read in any of those blocks. It is only constructed. The name points to an abandoned plan to localize the "FULL" text, but the string is still hard-coded. So I am removing every one of those declarations. The one caution is the `DataBase` constructor itself. If it has side effects such as loading data, initializing PlayerPrefs, or registering something, removing the calls would change behavior. I need to read that constructor before deleting anything. If it does real work, the fix is to invoke it once on purpose, not to keep a hidden unused local in six places. I'm assuming it is a plain data holder, but I'll confirm that.

The `Color` pattern is redundant rather than wrong. `Color` is a struct, so `new Color()` just zero-initializes it, and the next line overwrites it. Declaring the local directly from `txt.color` means the same thing. I'm keeping the copy, change alpha, write back shape instead of writing `txt.color.a` inline, because Unity properties return struct copies and changing a field on that copy would not compile. The code itself already shows why that pattern exists.

I considered going further and pulling the repeated dim and undim logic into a helper, since the same four-step block appears sixteen times here and again in other scripts. That would be a bigger change, and it mixes refactoring with cleanup. For now I'm keeping this purely mechanical so each edit is obviously behavior-preserving. Consolidation can come later.

Other files have the same patterns and need the same treatment so the codebase stays consistent. `ReadLifes` builds an unused `DataBase miBase` in its full-lives branch. `BtnSocialActivation` and `LifeShowGet` use the same new-then-assign `Color` idiom. I'll search for `new DataBase()` and `new Color()` across the project to find any remaining copies. I'll also check that removing the `DataBase` locals leaves no `using` or reference that now triggers an unused warning.

There are no return values or contracts to change here, so a test should pin down visible state. With lives full, every entry in `Timers` should show "FULL". Both buttons should be non-interactable, and their label alpha should be 0.5 while the RGB channels stay unchanged. After lives drop below the maximum, both buttons should become interactable with alpha 1. A play-mode test that calls these paths with the buttons assigned, and again with them null, would catch any slip. That includes a `txt.color` copy that accidentally loses its RGB values.